The PrintServer client's data contract does not carry the service's contingent-price setting. It already carries flags such as Config and DeMail. Clients cannot read or set the contingent-price option. The proxy types need to expose it so it survives a round trip with the service.

The class in the PrintServer namespace holds boolean options. Config and DeMail each have an OptionalField-marked backing field and a DataMember property that raises PropertyChanged only when the value actually changes. It has nothing for contingent pricing, so any value the service sends for it is dropped when the data is deserialized. I'm adding a ContingentPrice Boolean that follows the same pattern. The backing field sits between Config and DeMail and the property follows Config, which keeps the alphabetical order of the generated members.

Other contract types are gaining members at the same time. These include Optimize, IsOptimizeEnabled, Address, Description and Send, a Never enum value, and a reworked PrintModeEnum. So this is probably one refresh of the proxy against the current service contract, not a hand edit to one class. Because the field is optional, older payloads without it still deserialize and leave it False. A test should round-trip ContingentPrice=True and check that PropertyChanged fires once, with "ContingentPrice", on a real change and does not fire on an unchanged assignment.